In PlayerProprieties, the Instantiate results carry names that say nothing about what they hold. The death effect is stored in a local called `whatever` that is never read. The spawned shot is called `gameObject`, which shadows the MonoBehaviour property of the same name, and its script is just `component`. This makes the death and shooting code hard to read and easy to misread. The behaviour should stay exactly the same.

When the game state is 2, the death branch spawns `deathParticleEffect` at the player's x and y with z of -3. It casts the result into `whatever` and then destroys the player. That variable is never used, so I drop the assignment and the `as GameObject` cast and just call Instantiate. The spawn position and rotation stay the same. In ShootCircle the new instance is named `gameObject`, which hides the inherited `gameObject` property. Anyone reading it, or a later edit that reaches for the component's own object, could be confused. I rename it `circle` and rename `component` to `circleScript`.

The assignments themselves stay as they are. Speed is still BPM/10, and theGameManager and laneIndex are still set from lanePlayerIsCurrentlyOn. The sound still plays at Vector3.zero. This is a rename only, so I am not adding a null check or changing to the generic Instantiate. I am doing the same cleanup in GameManager's lane and player spawning and in the bad-triangle spawner in TriangleGenerator, so the naming matches across files. A quick play-through should confirm that shots still travel along the player's lane at the same speed and that the death particles still appear.